The settings screen is one large class spread across many files, so no single settings section (such as licence) can be shown on its own. Each section should become its own standalone view that builds its content when constructed and still compiles.

In this file, `SettingsPageView` contributes a nested `SettingsPageBuilder` and two handlers. One fires off the activation-help task without awaiting it. The other copies `vm.MachineId` to the clipboard. Both handlers expect the single settings view model, which is not part of the build, and no view wires them up. I rename this part to its own licence view class. Its constructor sets `Content` from `SettingsPageBuilder.BuildContent4(null!)`, following the same pattern as the sibling section files.

I could port the handlers to a per-section view model, but nothing uses them. So I comment them out in place, with a note explaining why, rather than delete them. Passing `null!` assumes `BuildContent4` never touches the service provider, and that still needs a look. A test should check that constructing the view succeeds and sets non-null `Content`.